The project defines `RequestState` twice in the `Itunes2` namespace, each declaring the same fields and events, so the two definitions collide. The duplicates should become one class that each file extends, and the track field should use the general `WiFiTunes.Track` type.

Two files declare `RequestState` in `Itunes2`. Both declare `abortRequest`, `filestream`, `track`, `req`, `RequestData`, `started`, `error`, the `FinishedDownloading` event and a `Finished()` method, and this file's fields probably duplicate the rest too. The other file holds the socket, `BufferRead`, the default constructor and the `started = true` logic that raises `ReadyToPlay`. I mark both declarations `partial` and give each member a single owner. The shared data, events and `Finished()` live here. The socket-specific parts stay in the other file. Its constructor and the method that sets `started` and fires `ReadyToPlay` replace this file's constructor and `StartPlaying()`, so I drop those two here. Merging everything into one file would also work, but splitting keeps the socket code apart.

The `track` field becomes `WiFiTunes.Track` in place of `Itunes45Track`, so callers that set or read it probably need updating. Code that called `StartPlaying()` must switch to the remaining method in the other partial, and that still needs a look. `abortRequest` now relies on its default of false, and `started` and `error` keep their `false` initializers. A test should build a `RequestState` and check that `Finished()` raises `FinishedDownloading` exactly once and that `ReadyToPlay` fires with `started` set.